DownloadFile, the overload that takes a progress reporter and a cancellation token, swallows every failure today. An HTTP error, a cancelled download or a Forms.Context that is not an Activity all end quietly, and the caller cannot tell a failed download from a finished one. A processed video that cannot be fetched can then pass as downloaded. Failures from this method should reach the caller, as they already do for UploadFile. Downloads that succeed should keep working as they do now.

Right now DownloadFile has two catch blocks. The inner one wraps the WebClient download and the outer one wraps the whole method, and both are empty. The completion handler does capture the error into _error and rethrows it after the await, but the inner catch then discards it. Anything else, such as the cast of Forms.Context to Activity, is dropped by the outer catch. The doc comment says this openly: the method never throws. UploadFile has no catch at all, so its callers already see failures.

The smallest honest fix is to make both catches rethrow with a bare throw, which keeps the original stack trace. I could delete the try blocks entirely, but keeping them with a rethrow leaves the surrounding structure as it is and makes the intent plain. The unused ex variables go away. I also want to dispose the cancellation registration in both methods with a using declaration. Otherwise every call leaves a callback on a long-lived token, and that callback could later call CancelAsync on a WebClient that is already finished. Both comments need rewriting, since each one currently describes DownloadFile as swallowing its failures.

Callers that relied on the silent behaviour will now get exceptions, so their call sites still need a look. Cancellation in particular now surfaces as an exception. The Android utility that downloads through HttpClient has the same empty catch, so it gets the same rethrow, and its HttpClient gets disposed too. For tests, I want to pin down that a 404 response makes the download throw, while a normal 200 response still writes the file. I also want an end-to-end check that BaixarVideoProcessado fails for a remote video URL that doesn't exist.